The sale and evolution tests only walk the easy paths. The sale test picks a card that sits in no deck, so the warning for selling a deck member, and removing that card from its deck, go untested. It also checks only that money went up, not by how much. The evolution test jumps straight to one card's screen. It never checks that the evolve button refuses a card that is not ready, nor what happens when a card evolves into one the player already owns. These are the cases players hit, and they need coverage end to end.

Today the sale test builds a set of every `user_card_id` in `UserDeckList` and sells the first card outside it. That deliberately skips the branch where the sale screen warns about a card set in a deck. The closing check, `money > money`, would pass with any wrong price. So I want to sell a deck member instead: `GetUserDeckCard(0, 1)`, the second slot of the first deck, because the screen asks about it first. After the tap I expect a popup whose text ends with "にセット中のユニットです。\n売却しますか？". I answer yes and wait until `Popups()` is empty before pressing SaleConfine, so the later confirmation is not confused with this one. Keeping the whole deck card object rather than just its id gives me its `sell_price`. That lets me assert the money exactly as `money + sold.sell_price`, the figure the screen totals. I also want the card gone from `UserDeckList`, not only from `UserCardList`.

The evolution test opens "PartyEvolutionMenuID" with an id, which bypasses the list the player actually uses. I'll add an `OpenEvolution` helper that opens "PartyEvolutionMenu", clears `EvolutionInfo`, taps the card's icon, and waits for `EvolutionMember` with fresh info and a settled page. Clearing `EvolutionInfo` first matters: otherwise stale info from an earlier visit would satisfy the wait. Clicking `m_EvoButton` is pulled into `Evolve`. Leaving the evolution window is pulled into `TapThroughTheEvolution`, which keeps tapping "EvolutionWindow/m_Plane" until the evolution list is back and settled, within a budget of 1500. That way every test ends in a known state instead of stopping mid-animation.

For the refusal, I'll use player "4203"'s apprentice lancer, card 1101, at level 1 and without its stone. A tap on the button should produce nothing. I run the page briefly with an `Until` that never succeeds, then assert no popup appeared. Proving an absence needs a little elapsed time, which is why the run comes before the check. Then I raise the card to its top level with `Edit(10, …, CardExp(19))`, grant item 32, and restart, so the client reloads the edited data. The same flow should then confirm and evolve. I check the card becomes 1102 and the card count is unchanged. I check the cost is 1000 and item 32 is used up. I also check `EvolutionState` is 0, since this is a card he did not own. I'm dropping the old level-1 assertion because this test is about gating and replacement.

The new case uses player "4210", who owns both a 1001 swordsman and a 1002. Evolving the 1001 should not duplicate the 1002. The existing one gains an awakening (`awake + 1`) and the evolved card disappears, so the card count falls. The survivor should take over the deck slot the swordsman led, slot 0 of deck 0. Once the window is tapped through, a popup should end with "すでに同じユニットを所持していたので、\n剣士は覚醒に使用されます。".

These expectations probably need matching behaviour in the test server. It has to refuse unready evolutions, merge into an owned card, and re-point deck entries after both sales and merges. I still need to look at that code rather than assume it already does this.

The tests should pin down these points:
- the deck warning text;
- the exact sale price;
- deck cleanup after a sale;
- a silent button for an unready card;
- the evolved card id, cost and item use;
- the awakening count and deck reassignment in the merge case;
- the closing message.